A support that is both restrained and given a value, such as a prescribed settlement on Dz, is a pre-displacement. It must come back unchanged after a project is saved and reopened. Right now nothing checks this, so a silent loss of the value during saving could go unnoticed.

Constraint takes six restraint flags followed by six values. When a degree is restrained, its value (Kdz for Dz) is meant as an imposed displacement, not a spring stiffness. Project files are written with BinaryFormatter, so whether Kdz survives depends on how Constraint is serialized. I haven't checked that yet. If there is custom ISerializable handling, or if fields are marked non-serialized, it might skip or reset the value when the flag is true. I will add a round-trip test next to the existing file-based tests in this class. I'm keeping it in memory with a MemoryStream, which avoids the temp-file cleanup those tests need.

The test builds a constraint with only Dz restrained and Kdz set to 12.5, with every other value at zero. It serializes the object, reads it back, and asserts two things: Dz is still true, and Kdz is exactly 12.5. The value 12.5 is exact in binary, so Assert.Equal can compare it directly with no tolerance. Restraining a single degree also makes it unlikely the test passes by accident. If the test fails, the serialization of Constraint needs fixing. If it passes, it guards against future regressions.